When the computer setup asks its questions and gets a bad answer (a letter where a number is expected, or a directory that does not exist), it says "Su opcion no es permitida!!" and starts the questions over. Once that retry finishes, though, the first round carries on with the bad value, left at 0 for numbers, and needs a second set of answers. Whatever the first round saves can overwrite the retry's good values. A bad answer should simply restart the setup, and only the retry's answers should be saved and registered.

In Set(), every validation failure prints the warning and calls Set() again, but ignores what that call returns and falls through. The int.TryParse failures leave idcomp or idpais at 0, and that 0 goes straight into objparam.TipoComputadora, IDPais, DiasMPG or DiasMP4, or into the list of IDMedios. The Directory.Exists failures assign the bad path to DirGrabacion, DirMPG_1 or DirMP4_1 anyway. The outer call then keeps reading console input, so the user answers everything twice. Whatever the outer round does after its questions probably runs after the nested round's work and replaces it.

The fix is to return the nested call's result at every one of these failure points, so the outer invocation stops as soon as it has handed control to the retry. The code invites a different approach: re-prompting only the failed question in a loop. That would change the behaviour users already see, where a bad answer restarts the whole questionnaire, and it would mean restructuring each prompt. Returning the recursive result keeps the existing flow and fixes only the fall-through. Deep recursion from many bad answers in a row is the same risk as before and is not worth redesigning for here.

One case needs care. The IDMedios are parsed one by one into idpais inside a loop, and a bad entry there calls Set() mid-loop. Returning from inside the loop drops the partly built list. That is what I want, because the nested call builds its own list from scratch. I also need to check that every failure branch in the method gets the same treatment, including the repeated DiasMPG/DiasMP4 blocks further down, so none of them still falls through.

The existing test feeds "x" first, then a full set of answers, then a second partial round for the resumed outer call. That trailing round has to go. The test should pin down that the retry's values are what end up saved: the written parameters file should carry TipoComputadora 1, lista_medios 15 and 16, and the grab directory as DirGrabacion. The tbl_computadoras_mono row should show TipoServer 1 and ListaMedios "15,16", and the generated paso scripts and crontab entry should still be produced.